The position view's designer code no longer builds against the current TelmeDor control library. Its menu items and labels are set up with mode and alignment names that the library's item-mode and text-align enums no longer offer. Examples are Switch, Selected, Unselected and Enabled for menu items, and Center and Left for labels. The form should compile again and keep its look and behaviour. The toggle-style entries should still show as checkable. The plain entries should still act as commands. The position captions should stay centred or left-aligned as before.

The InitializeComponent part of this form sets each VelretorMenuItem's Type from TelmeDor.VelretorMenuItem.tItemMode and each VELRETORLabel's TextAlign from TelmeDor.VELRETORLabel.tTextAlign. The values it uses are Switch, Selected, Unselected and Enabled for menu items, and Center and Left for labels. The library's enums now use a different vocabulary: Check, Command, Normal and Radio for item modes, and MiddleCenter and MiddleLeft for alignment. So every one of these assignments fails to resolve. This is not a logic fault in the form. It is a naming mismatch with the control library, and it has to be fixed at each use.

The mapping needs care because the old names are more fine-grained than the new ones. Switch, Selected and Unselected all describe an item that carries an on/off state, so they all become Check. That covers the positioning toggles such as miposnew, miposmach, miposcar, miposrel, miposWrkpc and miposprog, the sub-items under misubpossetfont, and entries like miAutoChangeMach and misubnoformat. Enabled on misubposonoff and misubpossetfont becomes Command. For labels, Center becomes MiddleCenter and Left becomes MiddleLeft, which keeps the horizontal alignment and makes the vertical middle explicit.

One risk is that Selected versus Unselected may have carried an initial checked state, not just a mode. If so, collapsing both into Check could leave items like miposmach or miposprog unticked at start-up when they used to be ticked. I still need to check whether the runtime code sets Checked on these items. In another form, misubwoffsetslt sets Checked = true separately, so setting the mode and the initial state independently is the pattern in the library. A second thing to check is misubpossetfont. It owns child items, yet I am moving it to Command rather than Normal, which the other converted form uses for its submenu parent misubwoffset. I need to confirm that Command on a parent still opens its children in this library, or switch it to Normal.

I considered suppressing the errors by adding local aliases or casting integer values to the enum. I rejected both. Casting numbers hides the meaning and breaks silently if the enum order changes. Aliases would keep two vocabularies alive. Using the library's current names directly keeps the designer readable and lets the Windows Forms designer round-trip the file without rewriting it.

This form is not the only place with the problem. The code-behind for the position view also assigns TextAlign on PosRemaindText, PosAbsText and PosEndText at runtime, so those need the same MiddleCenter value. Otherwise the code-behind would not compile. Other forms hit the same renames: tItemMode values like item, submenu, radiobutton and Shortcut, and the VELRETORButton enums tBorderStyle and tButtonState. They should be converted in the same pass so the whole solution builds against one library version. Resource files loaded through ApplyResources are keyed by control name, not enum value, so they should not need changes, though a quick look is worthwhile.

The first check is that the solution compiles. After that, the form should be opened and compared with its old behaviour. Every former Switch, Selected or Unselected entry should toggle a tick. The misubposonoff and misubpossetfont entries should still behave as before, and misubpossetfont should still expose its four children. The three position captions should be centred and PosG54 and PosRemaindAddDel left-aligned. I would also confirm that any item expected to start checked actually does so after start-up.